The search scope values passed to `TryRegister` are confusing. Modules use `RegistrationContext`, `Self`, `Scope` and `Default` interchangeably, and the names don't say whether an existing registration is looked for only at the current registry level or also in parent levels. I want a small set of scope names that make this explicit and are applied consistently across all bootstrapper modules. Then module authors can tell at a glance whether a prior registration will be respected.

Today the command factory module registers `ICoreCommandFactoryAdapter`, `ICoreCommandFactoryInitiator` and `ICoreCommandFactory` as singletons through `TryRegister` with `eCoreIOCSearchScope.RegistrationContext`. When `TryRegister` returns null, the null-conditional call skips binding, so an earlier registration is kept. Other modules express what is probably the same intent with `Self` or `Scope`, while a few use `Default`. The real difference is whether the lookup stops at the current level or walks up to ancestors, and no name says that. I'm collapsing the vocabulary to two names: `CurrentLevelOnly` and `IncludeAncestors`. `RegistrationContext`, `Self` and `Scope` become `CurrentLevelOnly`, and `Default` becomes `IncludeAncestors`. I'm doing a full rename rather than adding aliases next to the old values, so that no ambiguous names are left to copy.

Before switching, I need to confirm in `TryRegister` that `RegistrationContext`, `Self` and `Scope` really behaved identically. If any of them also searched parents, mapping it to `CurrentLevelOnly` would quietly change which singleton wins in nested registries. The enum definition, the `TryRegister` implementation and every remaining caller, including those in modules I haven't opened yet, need the same treatment. A test should build a child registry whose parent already holds a registration. `CurrentLevelOnly` should still register in the child, and `IncludeAncestors` should skip.